Building the description for a shop item whose achievement ID doesn't match any achievement type currently throws a null reference exception. A misconfigured or stale ID shouldn't crash the shop UI. The description should just be empty for such items.

GetAchievementDescription looks up the achievement type with GetAchievementTypeByID, passing the item's achievemntTypeUniqueSaveID. It then reads showSumOfTotalText straight away. The lookup returns null for an unknown ID, so the method throws. The doc comment even records this as expected behaviour. One bad item configuration is enough to break whatever caller builds the item's text.

The simplest fix is to return string.Empty as soon as the lookup comes back null. That sits ahead of any use of the result, so nothing downstream ever sees a null. I'll update the summary to say the method returns empty instead of throwing.

I could log an error here, the way addPointsToAchievementTypeNoSave will. But description building probably runs often while the UI draws, so a quiet empty string seems better here. Whether a log is wanted is worth a look.

A test should build an item whose achievement ID matches nothing and assert that it gets an empty string, not an exception. A second test should confirm a valid ID still produces its description, including the points line for summation types.